The automation helper class mixes two unrelated concerns in one file: the batch executor for auto actions and the event that asks the UI which shipping connector to use. That makes the file harder to navigate and review. I want the shipping-connector selection code to live in its own file. Existing subscribers to ShowShippingConnectorSelection, and the code that raises it, must keep working exactly as they do now.

Right now TemplateActionHelper holds, next to the static _LockObject and the ExecuteAutoActions region, a whole "ShowCustomerShippingConnectorSelection business" region. That region has three parts. The first is the nested ShowShippingConnectorSelectionEventArs class, which carries a ShippingConnectorToUse field. The second is the public static ShowShippingConnectorSelection event, raised with a null sender. The third is the private OnShowShippingConnectorSelection method. That method copies the delegate to a local before invoking it, and it returns null when nobody handles the event or a handler leaves the field unset. None of this is tied to the locking or batch logic. It is simply colocated.

The lowest-risk way to separate it is to mark the class partial and move the region unchanged into a second partial declaration of the same class, in the same namespace. Two alternatives are worse. Pulling the region out into a new standalone class would change the nested type's qualified name, TemplateActionHelper.ShowShippingConnectorSelectionEventArs, and the event's owner, so every subscriber would break. It would also move OnShowShippingConnectorSelection out of reach, because the method is private and is probably called from the action execution code. A partial class keeps the private access, the names and the static event intact.

Care is needed on a few points. Every partial declaration has to agree on accessibility and namespace. The new file needs the using directive for ShippingConnectorSetting. The region, the XML docs and the null-returning contract should move verbatim. No behaviour changes, so the useful check is a build plus the existing checks: a handler that sets ShippingConnectorToUse still gets its value returned, and with no subscriber the result is still null.